The end-to-end house test cheats when checking the NPC chainsaw scene. It teleports the player onto the balcony 2.2 m above the scene. It then reads the chainsaw volume and checks whether the sparks object is active, not what the player actually sees. The test should get onto the balcony the way a player would, then confirm that the sparks are visible in the shown output and that the chainsaw sounds quieter there. Otherwise the scene's real experience goes unchecked.

Right now, after the NPC scare fires, the test sets Director.Player.transform.position straight to (9, 2.2, -10.75). It waits 2.5 s, expects "ChainsawRunning (Chainsaw, volume 0.3)" in the shown sounds and the NPC's Audio.volume at 0. It then counts frames in which the Chainsaw/Blade/Sparks object is activeSelf. Teleporting skips movement and collision entirely. An active GameObject also says nothing about whether the player sees it, because Sparks was only a bare GameplayEffect with no renderer, so it could never show up in the rendered output.

The world builder now provides what a real walk needs: seven Ground-tagged steps up to the balcony, each 0.275 m high and within the player's step height. Sparks and BloodSpurt also get a MeshRenderer. So the test can drive input instead. It turns with "axis Mouse X 1" for 0.4 s, walks with "axis Vertical 1" for 0.6 s, and turns again to look down on the scene. It then asserts Director.Player.Position.y equals 2.2 to two places. That pins that the steps are climbable and that the player really ends up on the balcony rather than stalling part way.

For visibility I poll 120 frames and count those where session.Show() contains "Sparks (". It must be more than 20, since the 0.3 s lifetime makes the sparks flicker on and off. I keep the volume 0.3 check from the balcony and the NPC Audio.volume of 0 assertion. The turn and walk timings are fragile against movement speed, which is why the height assertion comes first: a timing miss fails there clearly instead of later as a puzzling missing-sparks failure.